In the client list printout for a code range, a client who has no vehicles seems to lose his code at the start of his line, or drops out of the list altogether. Every client in the range should print on a line that begins with his code and name, whether or not he owns a vehicle.

The print test opens the form, runs frm_PRINT_PELCIF_NEW for a range of client codes and captures the body. Today it only checks that the vehicle plate ΝΒΡ4321 and the name ΝΙΚΟΛΑΟΥ appear, and that ΠΑΠΑΔΟΠΟΥΛΟΣ does not. Every client in the fixture data probably has a vehicle, so the case of a client with no rows in PELCIFB is never exercised. The report probably gets its rows by joining clients to vehicles, or fills in the code from the vehicle row, so a client without vehicles comes out with an empty code column or disappears entirely.

To cover that case, the test deletes client 5's rows from PELCIFB before printing. It then asserts that the body contains "5", a tab, and "ΝΙΚΟΛΑΟΥ ΠΕΤΡΟΣ". This checks both that the client is still listed and that his line begins with his code, which the existing checks on the bare name cannot tell. The print logic probably has to change as well, so that the client stays the driving row and his vehicles are optional. Only the test is covered here, and that code still needs a look.